When a UI view's type was never registered by any context, its Start quietly logs a warning, injects it through a throwaway binder and carries on with no mediator. That hides setup mistakes. An unregistered view should fail loudly at startup so the missing binding gets fixed.

Right now Start looks up the view's type in s_ViewBindings with TryGetValue. When nothing is found it logs "UIView not bound by any context", creates a fresh InjectionBinder, injects the view with it and returns early. That fallback binder probably only has access to cross-context bindings, so the view runs half-wired and without any mediator. The result is a warning that is easy to overlook and behaviour that is hard to trace. I plan to index the dictionary directly. A missing binding will then throw KeyNotFoundException right at Start instead of limping along, and the fallback branch is gone, so the injector.impl using has nothing left to serve.

I am choosing a plain throw over keeping the lookup and escalating to Debug.LogError, because that would still leave a broken view in the scene. A custom exception with the type name would read better, and I might add one later. There is one risk: any view that currently depends on the unbound path will now break. I need to check the contexts that fill s_ViewBindings and make sure every concrete view is registered there. A test should confirm two things: an unregistered view type throws on Start, and a registered one still gets injected and has its mediator added.